The VCD converter drops declarations and values when a VCD file interleaves variables and scopes. If a top-level $var comes after a top-level $scope, every later scope is ignored. Variables that follow a nested scope inside the same parent are lost. In the value section, a vector match skips the next variable, so it misses that change. Every declared variable should get its values.

The header loop calls ParseScope only while the current token is TOKEN_SCOPE and breaks on anything else. So a top-level $var between two scopes ends declaration parsing there, and the remaining scopes go unread. Inside a scope, ParseVars hands a trailing scope to ParseScope and then returns, so any $var after that nested scope in the same parent never reaches ParseVars. In the value parser, a vector match does `i++` inside the loop over _vars. That skips the next entry, so a second variable with the same identifier code misses the change. I'm removing that increment; every entry then gets compared.

For the top level, I'll call ParseVarsVHDL after each ParseScope inside the loop. That skips stray top-level declarations the same way the pre-scope call does, then lets the loop see the next $scope. Inside scopes, I'll call ParseVars after the nested ParseScope only if the next token is TOKEN_VARS. Because ParseVars and ParseScope already call each other, any pattern of alternating vars and scopes is handled without a new loop. I'm assuming ParseVarsVHDL leaves i unchanged when no $var is present; that needs a check. The VCDToXML converter has the same three issues and gets the same fix. Tests should cover var-scope-var-scope at top level, vars after a nested scope, and two variables that share one identifier code and both receive a vector value.